Some local names in the tutorial flow don't match what they hold, which makes the code harder to follow. A variable called `direction` holds the found "Upgrade" button object. A variable called `cache` holds the base UI's info button. In the item filtering chain, lambda parameters named `avatar` actually receive `Item` values. Rename these so each name says what it holds. Runtime behaviour must stay exactly the same.

In the upgrade step, the result of `Extention.FindDeep(menu.gameObject, "Upgrade", true)` is stored as `direction`. It is the button the 2D arrow should point at, not a direction, so `upgradeButton` fits. In the prologue step, `baseuiManager.infoButton` is held in `cache`. That name says nothing about what it is, yet the code uses it both for `yajirushi2d.ShowAt` and to subscribe to the `UIButton` click with `Take(1)`. `infoButton` makes both uses clear. In the item selection, the chain starts on avatars and calls `Select(avatar => Item.GetByAvatarId(...))`. From that point the elements are items, but the next two `Where` clauses still name their parameter `avatar` while reading `rarity` and `item_id`. The clause after them already uses `item`, so I'll match it.

These are pure renames of locals and lambda parameters. Nothing can see them outside their scope, so no other code needs updating. The rarity bound (`<= 3`), the excluded id `302010003`, the arrow angles 0 and 90, and the subscription logic all stay as they are. The one thing to check is that the new names don't clash with anything already in scope in those methods. A compile is the real test here. A tutorial play-through that shows the arrows on the upgrade and info buttons, plus a check that the gift item filtering gives the same candidates, would confirm nothing changed.